Error logs from the service layer often carry a useless or misleading method name, such as "MoveNext" when the failure happens inside an async method, and every logged failure also pays for a reflection lookup. Each logged error should name the service method that actually failed.

Right now the catch blocks in GetVendors and CreateVendor pass System.Reflection.MethodInfo.GetCurrentMethod().Name to ActivityLogger.WriteError. That value is decided at run time from whichever method is executing. In an async method, the body runs inside a compiler-generated state machine, so the name comes back as "MoveNext" rather than the service method's name. I am not sure these two methods are async, but several siblings clearly are, such as GetCustomersAsync and CreateProjectAsync. The reflection call also costs a little on every logged failure.

Using nameof with each enclosing method fixes the name at compile time, and it follows a rename made through refactoring tools. I prefer that over CallerMemberName on WriteError, because changing the logger's signature reaches further. The same substitution belongs in every other service class that uses this pattern. A test should force an exception in each method and check that the logged method name matches it.